Tagged PDF output does not work. When structure tagging is turned on, the renderer writes no structure tags at all. When tagging is off (mode None), it tries to emit tag begin and end markers anyway. Tagging should happen exactly when a tag mode other than None is selected, so accessible PDFs get their structure and untagged exports stay clean.

Several overrides in this renderer, namely AlterRoute, GuidToString, OnClosing and GenerateValue, open with a guard that returns when structureOutput != TTagMode.None. That guard is inverted. With tagging requested, every tagging method returns before doing anything. With TTagMode.None, they call pdfCanvas.TagContentBegin and TagContentEnd and go through the row and key bookkeeping. The comment above the first guard repeats the mistake: it says tags are written only when the mode equals None. The fix is to flip each guard to return on == TTagMode.None and to correct that comment. I am keeping the early-return shape rather than wrapping the bodies, because every method uses the same one-line guard. The flip has to reach all four methods in the same change. If only some are flipped, a TagContentBegin from AlterRoute could end up without its matching OnClosing end, or the struct keys and row offsets in GenerateValue could drift out of step.

I should check the other tagging overrides in the file for the same inverted guard. I should also check whether anything came to depend on the wrong behaviour.

Tests should cover two cases. First, with mode None the output must contain no marked content. Second, with tagging enabled the output must contain "P" tags with balanced begin and end markers and row keys that stay consistent.